When an agent call fails inside the agent item (invoke, read, write, close, CRC), cSPI's error state gets the bare exception but not the Win32-style error number the item has already worked out. A set with no cSPI attached would fail again inside the error handler itself. The item also needs to report what its agent knows about its server, such as type, version and accounts, and that code should sit apart from the file-copy code. The `WriteOnly` member of `AccessFlags` must compile as a name, since `WriteOnly` is also a language keyword.

Today each catch block in SPIAgentItem calls m_Set.cSPI.SPI_ErrAttach(ex) directly. Most of these blocks first compute ErrCode with AgentFileOps.ErrorNumber(ex), but that number only stays on the item. cSPI receives the exception alone. If the set's cSPI is Nothing, the catch block itself throws. The close path does not set ErrCode at all. The CRC path keeps the number in ret. So callers that read cSPI's error state see something different from what the item knows.

I could pass the number into SPI_ErrAttach at every call site. That would repeat the same argument list five times here and again in SPIAgentSet's attach path. Instead, the set gets one Friend helper. It checks that cSPI is not Nothing and attaches the exception together with its ErrorNumber. Every catch in the item, plus the attach failure in SPIAgentSet, then goes through that helper. The local ErrCode and ret assignments stay as they are, so the item's own return behaviour does not change.

The server-info work (SPI_SERVER_INFO, the SV_* bits, the privilege flags, SPIAgent_GetServerInfo) goes in its own file. For that, SPIAgentItem becomes a Partial class. While I am in the class, I bracket [WriteOnly] in AccessFlags so the keyword is read as a member name. Its value stays the same.

Tests should cover four things:
- A failing agent operation leaves cSPI's error number equal to AgentFileOps.ErrorNumber of the exception.
- A set without cSPI returns False or Nothing from the failing call instead of throwing.
- The Close path attaches the error too.
- GetServerInfo against an agent that does not answer reports ErrorCode 53.